The enemy shooting script is cluttered with redundant casts and parentheses that make it harder to read and maintain. Please tidy it up so the code is clean and idiomatic C#, while enemies keep the same range check, fire rate and bullet launch behaviour.

The script flattens the vector to the target onto the ground plane, normalizes it by dividing by DistanceFrom, and sets IsAttacking when the target is strictly closer than 50 units. When attacking and past nextFire, it instantiates Bullet at SpawnPoint, casts the result to Rigidbody, and adds a force of SpawnPoint.forward times 2000. The parentheses around DistanceFrom and the explicit float cast on 2000 do nothing, because an int multiplies a Vector3 through implicit conversion. Removing them changes no behaviour.

Dropping the Rigidbody cast is safe only if Bullet is declared as a Rigidbody. In that case the generic Instantiate returns Rigidbody directly. If Bullet is typed as a GameObject or Object, the call returns that type and AddForce won't compile, so the field declaration and the prefab assignments in scenes need a look. I'm not touching the odd negated comparisons, because that would risk changing the boundary at exactly 50 units and at exactly nextFire. A check should confirm that bullets still spawn at SpawnPoint, still launch forward at the same force, and still respect fireRate.